Today the document-upload test checks the empty-submit alert only for the marksheet button. The age-proof and education upload buttons get no such check, so a regression there would go unnoticed. Each button should show "No files selected to Upload." when clicked with nothing chosen.

On the documents step, the test opens the page through DocumentsStep for a fresh mobile. It asserts that clicking btnMarksheet with no file raises exactly one alert, "No files selected to Upload.". It then goes on to the size and PDF-type checks on FUMarksheet. The page probably has separate handlers behind btnAge and btnEducation. Each handler likely has its own empty-file check that could drift apart or be dropped without any test failing.

I'll add the same assertion for btnAge and btnEducation right after the marksheet one, using the same page and Alerts.Single(). Clicking each button with nothing selected should probably leave the page usable, so the later size and type checks still run against the same page. I'm not repeating the size and type checks per button here. The test should pin down that every upload button refuses an empty submission with exactly this message and exactly one alert. Other test files are being tightened in the same way.